When Copy Files is clicked and the source, destination or backup folder does not exist, the "folder does not exist!" message appears but the copy still runs. Copying should stop there. Also, the restore list should name only files that were actually backed up.

Right now the copy handler checks each of txtSource, txtDest and txtBackup with DirectoryExists. When one is missing it shows a message box and clears txtSource. But the If/ElseIf block then falls through to the progress bar setup and the copy loop. So a missing destination still leads on to the rest of the routine, which probably creates a backup subfolder and tries to copy. The fix is to leave the handler with Exit Sub in each failing branch, as the blank-field check probably already does. I prefer that to wrapping the whole body in an Else, which would deepen the nesting.

Second, in the copy loop, the branch that only calls CopyFile also writes the selected item to file 1 with PrintLine. That lists files in RestoreInfo.txt that were never backed up, and Restore would then try to copy them back. I am dropping that PrintLine so only backed-up files get listed. Tests should pin two things. First, a missing destination gives exactly the "folder does not exist!" message, creates no backup subfolder, and leaves the destination file unchanged. Second, with backup off, RestoreInfo.txt holds only the destination and count lines.